Two places in the client behave differently from what a user sees. The ITV2 tab of a personnel record decides whether a panel may be added from the personnel system variables, but today those switches come from an in-memory table rather than the stored system-variable records. Turning UseGeneralPINForPINOnly off in the stored data therefore has no effect, and the tab keeps accepting panels. Separately, running the Galaxy zone bypass from the client command line should be refused for a disabled zone, which the menu already hides. Both paths should follow the stored state.

Today the test class clears `CCureSystemVariables.BoolValues` in its constructor. `NewOnlineItv2PanelForUsers` writes "Personnel/UseCCureAsMasterUser" and "Personnel/UseGeneralPINForPINOnly" straight into that static dictionary under a lock. So the ITV2 tab check reads a process-wide cache keyed by "Category/Name" and never looks at the stored `CCureSystemVariables` objects. That is the cause of the problem: an administrator who changes a stored variable gets no effect, because the cache is a second source of truth that nobody refreshes. Refreshing the cache on save would still leave it open to going stale, so I would rather have the check probably read the stored record itself. In that case the static dictionary has no place in the tests at all.

The tests should then set up state the way production does. For each of the two names I save a `CCureSystemVariables` with `Name` and `BoolValue = true`, and set its "Category" to "Personnel" through the indexer. The constructor's dictionary reset goes away, because the per-test `ClientServerConnection.Reset()` already gives each test a clean store. I still need to check that no other test or helper depends on `BoolValues`.

The edge case worth pinning down is timing. The variable is turned off with `Data.UpdateObject` on "BoolValue" after the panel and its variables already exist, and only then is the tab opened. If the lookup cached values at startup or at panel creation, it would miss the change. The new test expects `AddPanel` to return false and exactly one message box, which is the refusal shown to the user. Flipping just one of the two variables also checks that UseGeneralPINForPINOnly is looked up by name, not lumped in with the other.

For the Galaxy case, I save a `GalaxyCCureZone` with `Enabled = false` on a Galaxy panel. I then run `ClientComponentHost.RunCommand` with "client", the `GalaxyZoneClientComponent` assembly and type, `--object` set to the zone id, and `--executor ZoneBypassAction`. The test requires a result of 1 and no `GalaxyZoneBypassEventArgs` among the sent arguments. The command line must apply the same enabled check as the menu rather than run the executor blindly.